The page that edits a job/position type has three error paths: a duplicate name, and two catch blocks. Each builds a message for the error page out of a heading and a detail part, but it stores them in variables named `str` and `str2`. These names say nothing about what the values are, so anyone reading or changing these paths has to work it out each time. I want the two parts named clearly as the error title and the error detail in all three places. What the user sees, including the redirect target and message text, must stay exactly as it is.

In this handler, three places end with a redirect to ../ErrHandle/HumanSystemError.aspx. The first is the loop that finds an existing entry whose Name equals newName. The other two are catch blocks around later operations. Each place declares a string `str`, which is the URL-encoded localized heading "修改职务类型有误！" with resource key 009019030055. It also declares a string `str2`. In the duplicate case, `str2` is the URL-encoded "该职务类型已存在，不能修改！" (key 009019030054). In the catch blocks, `str2` is ex.Message. The code joins the two with "~" into the ErrMsg query value, calls Response.Redirect, and returns. The logic is fine. The trouble is that `str` and `str2` hide the fact that the error page reads the value as a title and a detail separated by the tilde.

I am going to rename them to errorTitle and errorDetail. Each pair is declared inside its own if or catch block, so renaming them in place is safe, and a name reused across the three blocks cannot clash. A shared helper that builds the redirect URL would also remove the repeated lines. But that changes the structure of the method, and it sits awkwardly with the `return` that follows each redirect. I keep this step to naming only, so it is easy to review and clearly changes no behavior. The values, the encoding calls, the concatenation order, the "~" separator and `strUrl` all stay the same.

Before finishing, I need to check that no other code in the method refers to `str` or `str2` outside these blocks. That looks unlikely given where they are declared. I also need to check that the new names do not hide a field or local with the same name. A test needs to pin down that the duplicate-name path and both exception paths still redirect to the same URL with the same ErrMsg value as before. No other files need to change.